The core module still declares a set of Win32 imports that nothing appears to call any more: the string-based INI read and write functions, an alias used to flush the INI cache, and window and process functions for finding, opening, terminating and closing a process. These dead declarations clutter the module and suggest behaviour the application no longer has. Their handle types are declared as 32-bit integers, which would be wrong if anything called them again. I want the unused imports gone with the application's behaviour unchanged.

Near the top of the module sit a run of Declare Function statements. GetPrivateProfileString and WritePrivateProfileString read and write INI strings. FlushPrivateProfileString is a second alias of WritePrivateProfileStringA that takes Integer arguments, probably so zeros can be passed to flush the cache. FindWindow, GetWindowThreadProcessId, OpenProcess, CloseHandle and TerminateProcess together would locate a window, get its PID and kill the process. Settings handling and any process shutdown probably go through other code paths now, so these declarations are dead weight. GetPrivateProfileInt is different, because I expect it is still used for integer settings.

I only delete these declarations; I don't rewrite them with IntPtr handles. Fixing signatures that nothing calls would be effort spent on dead code. If a caller ever needs them again, it should get a correct, pointer-sized declaration at that point. GetPrivateProfileInt stays exactly as it is. The constants SYNCHRONIZE, PROCESS_TERMINATE and WM_CLOSE also stay for now. Whether anything still references them needs a separate look, and I'd rather keep this cleanup narrow.

Before deleting, I need to search the whole solution for each removed name, including callers in other modules and forms, because these are Private but the module might be partial elsewhere. A clean build of the whole solution then confirms nothing referenced them. The same pass touches image loading in the forms, which opens the JPEG files through file streams instead of directly by path. For verification, the build has to succeed. Startup also has to behave as before: integer settings still come back through GetPrivateProfileInt, and the form background images still appear.